The contact export helper class has a method for fetching further pages of root contacts that walks every page but keeps none of the contacts it sees, returning its input unchanged. It misleads readers and costs network calls. It should go, leaving only working paging code.

GetContactsFromRootNextPage builds a PageIterator over the ContactCollectionResponse it is given. Its callback returns true for every contact and does nothing else, so IterateAsync follows each next link to the end and throws every item away. The method then returns result1 exactly as it came in. A caller gets no extra contacts, only the first page plus some wasted requests. GetContactsFromRootNextPageAdmin stays as it is and starts from a check on result1?.OdataNextLink.

I am removing the method rather than fixing it, because paging already has a home in the admin variant and a second, broken path only invites misuse. Before I delete it, I need to search the project for callers. If any exist, they should move to the working path or drop the call, since the call never added contacts anyway. I am also removing the unused Microsoft.Graph.Drives.Item.Items.Item.Move using in the related file. A build is the main check here, and an existing contact export test should still return the same contacts.